The lobby's new team and unit pages have nothing behind them yet. A player who puts a unit into a team slot or takes one out needs that team saved on the server, and the team shown again if the server refuses it. A player also needs to lock or unlock units, and the pages need a yes/no question dialog, not only an OK box. Events the server queues for the player, such as a story scene after a promotion, should at least be walked through. Until this exists, team edits are lost and the unit screens cannot work.

Today the lobby base class has the page URLs, the message box, the input page and the connecting page, and its only message helper is OpenMsg with a single OK callback, which calls MessageBox.Show with false for the last argument. It has no way to send the player's team or unit locks to the server. The new EditTeamPage already starts BaseLobbyMode.instance.CommitTeammate() in OnOpen, and the unit pages will call into the lobby for locking and questions, so these members have to exist on the lobby.

I want a team commit that runs only when something changed. I'll use a static flag, deployCommitTeammate, which the slot-selection code sets when a unit goes into or out of a slot. Which page sets it, probably the select list page, still needs a look. CommitTeammate returns at once when the flag is false. Otherwise it clears the flag and sends "SetTeam" with teamIdx from user.teamCurrent and team from user.GetTeamList(-1). I clear the flag before the call so that reopening the team page while a request is in flight does not send twice. If the call fails, either through IsFailed or a Result starting with "error", I show the captioned error, fetch the user data again through OnlyUpdateUserData, and redraw the team. That way the screen shows the team the server actually holds, not the edit it refused.

RefreshTeammates looks up an EditTeamPage with GetComponentInChildren and calls Refresh on it. GetComponentInChildren skips inactive objects by default, so a closed page is left alone, and it picks up the page the next time it opens anyway. I prefer this over a static reference to the page, because the frame manager opens and closes pages and a held reference could go stale.

For locking, lockedunits takes a list of unit ids, a lock state and a done callback. It opens the connecting page, sends "LockUnits" with unitIDArr and locked, and shows any refusal. It then always fetches the user data again, closes the connecting page and calls done if one was given. The refetch also runs on success, so the cards' lock marks (UnitsCard.ShowLocked reads unit.locked from ClientData) come from the server's state. The connecting page must be closed on the error path too. RunEvent walks UserData.eventQueue, returns at once when it is null, and logs each event's type and param a frame apart, because the story scene player is not part of the lobby. Whether the queue should be cleared afterwards needs a look at who fills it.

I'll also add an OpenMsg overload that takes ok and cancel callbacks and passes both to MessageBox.Show. I need to confirm that MessageBox.Show has a matching overload that takes the two callbacks. Separately, a hidden unitCards list keeps unit cards the lists create so they can be used again, not destroyed and made anew.

A test should check that CommitTeammate sends nothing while the flag is false. With the flag true it should make exactly one SetTeam call carrying teamCurrent and the team list, and leave the flag false. An "error" result should show the message, refetch and refresh the team page. lockedunits should refetch, close the connecting page and call done on both success and failure, and accept a null done. RunEvent should finish cleanly on a null queue.